Some enum members carry names that are vague or clash with common conventions. Examples are DoorAutomationAction.None and HidSpecialCharacter.None, Cr, Lf and CrLf. These names are hard to read and can trip up analyzers or translation lookups. Rename them to clear, descriptive member names, and keep the GUI's behavior exactly as it is today.

The GUI helpers ToBool and ToAction treat DoorAutomationAction as a two-state value. ToBool returns true for any value other than None, and ToAction maps false back to None and true to Enabled. The combo-box builders for HID special characters list None, CrLf, Cr and Lf by name, and pass each one through ValueTranslator.Translate. The enums are being renamed across the project: None becomes NoAction or NoCharacter, and the abbreviations become CarriageReturnLineFeed, CarriageReturn and LineFeed. So every reference has to follow, or the build breaks.

I'm renaming the members rather than aliasing them. Duplicate enum values would make Translate and dictionary keys ambiguous. The numeric values should probably stay the same so that stored configuration still maps correctly, and that needs a look at the enum definitions and any serialization. ValueTranslator probably keys its resources by member name, so its translation entries need checking too. A test should pin that ToBool(NoAction) is false, that ToAction round-trips with ToBool, and that each renamed HID member still translates to its expected label.